The generated wrappers in CustomPlatformInputManager, and their counterparts in the other platform input manager classes, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That no longer matches how the exception parameter is meant to work: it is only ever written by the native call, never read. Every invoke site should pass the exception slot as an output. Runtime behaviour must not change: native exceptions are still rethrown before any result is read, and null and value results are handled exactly as before.

Every method in this class has the same shape. It touches `this` through Il2CppObjectBaseToPtrNotNull, declares `nint exception = default`, and calls il2cpp_runtime_invoke with a method info pointer, the native object, an argument array or null, and `ref exception`. It then calls Il2CppException.RaiseExceptionIfNecessary(exception), and only after that reads the result. Depending on the method, the result is wrapped as a BridgedController or ControllerDisconnectedEventArgs (zero maps to null), unboxed as a bool, converted with Il2CppStringToManaged, or discarded for void methods. Finalize differs in one way: it first resolves the method through il2cpp_object_get_virtual_method so that a native override runs.

The native call never reads the value passed in for the exception. It only stores an exception object there, or leaves zero. Passing it by ref says the opposite: that the caller supplies a meaningful input. The binding for il2cpp_runtime_invoke is probably moving its last parameter to `out` to state that contract. If so, every `ref` call site stops compiling. That includes the other wrappers in InteropPlatformInputManager, PlatformInputManagerProxy, WindowsGamingInputManager and probably further generated classes. The declaration itself still needs a look to confirm its exact form.

The simplest fix is to change `ref exception` to `out exception` at each call site. An alternative is to keep a `ref` overload on the binding alongside the `out` one so existing callers keep compiling. I would rather not do that. C# cannot overload on ref versus out alone, so it would need a differently named entry point. It would also keep the misleading contract alive for any new code. Since all the callers are uniform, a mechanical edit across them is lower risk. I leave the `= default` initialisers in place. They are harmless with `out`, they keep the local definitely assigned if the surrounding code changes, and they match what the other files already do.

Nothing about ordering changes. RaiseExceptionIfNecessary still runs directly after the invoke and before the result is wrapped, unboxed or converted. This matters most in the Boolean-returning method. When the native side throws, there is no boxed value to unbox, so dereferencing the unboxed pointer before the check would be wrong. The two overloads that share the VBFEBlMXJLyULhfzznXMSrkbNbZS name still pick their target through their distinct method info pointers. Each still passes a null argument as a zero pointer via Il2CppObjectBaseToPtr. Finalize keeps its virtual lookup, and Dispose keeps invoking its stored pointer directly. The only difference is how the exception slot is passed.

Beyond this class, every other caller of il2cpp_runtime_invoke in the project has to be switched the same way, or the build will break wherever a `ref` call remains. A project-wide search for the call followed by `ref` should catch them. I should also check that any hand-written callers outside the generated wrappers are covered.

A test should pin down the observable behaviour rather than the keyword. Invoking a native method that throws must still surface a managed exception through RaiseExceptionIfNecessary, and must not read the result first. A zero result from ToBridgedController or ToControllerDisconnectedEventArgs must still come back as null. The Boolean method must still return the unboxed value when no exception occurs. A clean build of all the wrapper files is the first check, since a missed call site shows up there.